The vertical limit of the print volume is taken from the bed width, and autoscaling also measures Y and Z overflow against the width. On printers whose build height or depth differ from the width, valid models are rejected or scaled wrongly. Each axis should be checked against its own dimension.

The inside-volume check compares x against PrintAreaWidth and y against PrintAreaDepth, but caps z at PrintAreaWidth, with no separate height value at all. The autoscale code in the library has the same mistake. Its Y branch computes the overflow ratio against PrintAreaWidth when it should use PrintAreaDepth, and both Z branches also use PrintAreaWidth. The fix is to give the print settings a height of their own, PrintAreaHeight, and use it for the z bound and the Z ratios, and to switch the Y ratio to PrintAreaDepth. Swapping in PrintAreaDepth for z would just trade one wrong axis for another.

For now the new getter parses Configuration.PRINTERTYPE, the same setting that PrintAreaWidth reads, so where that setting comes from still needs a look. The lower z bound of -0.001f and the brim margin on x and y stay as they are. A test should check that z is accepted exactly at PrintAreaHeight and rejected just above it. It should also check that autoscaling picks its Y ratio from the depth and its Z ratio from the height.